The corporation admin controller in the Eevator plugin can't work as it stands. It reads services through fields it never declares or receives, so nothing is injected into it. It also still uses the old entity members corporationname, corporationaddress and corporation_number and the old EEVModels permission. Its views are looked up by bare name, which does not find the plugin's Razor files. The corporation list, create, edit and delete pages should load and save again, with records keyed by Id. They should be guarded by the same permission the sibling admin controllers now use.

Right now ElevCorporationController calls _permissionService, _elevCorporationModelFactory, _elevCorporationService, _localizedEntityService, _localizationService, _notificationService and _customerActivityService. It has no fields or constructor for any of them. The sibling controllers (ElevType, ElevBuildType, ElevMachinePosition) are getting an explicit Fields region and a constructor that takes each dependency. I'll give this one the same shape. It needs seven dependencies, and the model factory interface lives in the Factories namespace, so that using has to come in. IPermissionService comes from Nop.Services.Security. The RazorPages using is unused, so it can go.

The entity and locale model are moving to standard names. Locales are saved through x => x.Name and x => x.FullDecription, spelled exactly as the model spells it. The record key becomes Id instead of corporation_number. So the lookups in Edit (GET and POST) and Delete switch from GetElevCorporationByNoAsync to GetElevCorporationByIdAsync. The redirect after Create uses elevCorporation.Id, and the activity-log messages format Name and Id. The comments that talk about corporation numbers should say id instead, so they don't mislead. I still need to check that the service actually exposes GetElevCorporationByIdAsync. I also need to confirm that the list grid and the Edit/Delete links in the views pass Id now. If anything still emits corporation_number, edits will hit the error view.

For permissions, ElevBuildType is moving to SupportRequestsPermissionProvider.ManageGeneralEnteries. I'll use that same constant everywhere here rather than keep EEVModels.EevatorModulePermissionProvider.EEVModuleAccess. That way one permission governs all the general-entry screens. The misspelling "Enteries" is the constant's real name, so I reference it as is. The failure behaviour stays as it is: AccessDeniedView for pages, and AccessDeniedDataTablesJson for the POST List.

Views are the other gap. A plugin controller in the admin area won't resolve View(model) to the plugin's folder without a custom view location expander. The siblings pass full paths like ~/Plugins/FenriNia.Eevator/Views/Admin/ElevType/List.cshtml, and I'll do the same for List, Create, Edit and Error under ElevCorporation. An expander would also work, but explicit paths match what the other controllers are doing. They also keep each action's target obvious. This means an Error.cshtml has to exist under Views/Admin/ElevCorporation, and the .csproj has to copy these views to output. Both still need a look.

Edge cases are the ones the existing comments already describe, now keyed by Id. A missing Id on Edit or Delete returns the error view and writes no log entry. Edit POST looks the record up before checking ModelState. Create redirects to Edit whether or not continueEditing is set, and the success notice shows the resource text unformatted. I'm deliberately not changing that behaviour in this pass. The factory, entity mapping (ToEntity) and migration must agree on the Name/FullDecription/Id shape. The plugin's DI registration has to register IElevCorporationModelFactory and IElevCorporationService, or controller activation fails.

A test should construct the controller with mocked services. Create with a valid model should call SaveLocalizedValueAsync for Name and FullDecription per locale and redirect to Edit with the new Id. Edit and Delete with an unknown Id should return the plugin Error.cshtml view path. A failed ManageGeneralEnteries check should give AccessDeniedView, or the data-tables JSON for the POST List.